In ChipsDataStore, the chain and shrapnel spawning code stores each pooled projectile instance in a variable named `newGun`. That name is wrong. The object is a projectile, not a gun, and a reader can take it for a weapon spawn. The variable should be renamed to say what it holds, with no change in behavior.

In the chain path, the code pulls `projectile.projectilePrefab` from `MasterPool.GetPos` at `ignoreTarget.transform.position`. It then takes its `ProjectileController`, rotates it toward the target, and calls `SetProjectile`. The shrapnel loop does the same with `shrapnelProjectile.projectilePrefab` `projectileCount` times. Both store the pooled instance in `newGun`, which is probably a name copied over from gun-spawning code. Here the object is clearly a projectile, because its controller is `ProjectileController`.

I'm renaming it to `projectileObject`. Both sites are purely local. In each, the variable is used only in the next line's `GetComponent` call, so nothing outside this file depends on the name. I'm keeping it separate from `projectileController` rather than inlining the `GetComponent` call. That keeps the pattern the same in both places and leaves the object handle available if it's needed later. There is no logic change, so no new test is needed. Existing chain and shrapnel behavior should stay as it is, and a compile check is enough.